The networked-opponent job test keeps its own private copies of the helpers that fake a peer's RPC and read back what was sent, plus the full setup for starting a game that a peer joins. A new fixture of rule tests needs the same plumbing. Make these helpers and this setup shared by all game tests, so that no test file has to duplicate them.

Right now the job test class holds two private static helpers. `Peer` uses reflection to invoke a non-public `NetworkManager` method on the instance. `Sent` returns the arguments of the last `PhotonNetwork.outbox` entry with a given key. `Job07_NetworkOpponent` also does its own startup inline: sign up "Tester", unlock stage 3, quick start, connect a `PhotonPlayer(2)`, make this side move first, and feed back the peer's player info. The rule tests I am writing also need a peer, so they will need the same pieces.

I will move `Peer` and `Sent` to the common base class as protected static methods. That class also needs `System.Linq` for `Last`. I will also add one helper there that performs the whole startup and returns the peer. The startup has one ordering detail. The assertion that our side sent "Tester" in `_NotifyPlayerInfo` still holds after the helper returns, because `Sent` reads the last such entry from the outbox, and the peer's info is injected through `Peer` rather than sent. After the move, Job07 should assert exactly what it did before: the sent nickname, then the match text ending "Peer (5 points)".